This EQ curve graph file has fallen behind the units enum in Storage, which probably now calls its "no unit" member None. The file still uses eSvUnits.UNDEFINED and imports several namespaces it does not use. It should build cleanly alongside the new dynamics and FIR curve classes in the Graphs namespace. The Q readout on the graph should look exactly as it does today, because users rely on it when setting filters.

Two places in this file write the Q line of a curve's readout through ValueToUnitStringAttributed with eSvUnits.UNDEFINED as the unit. One passes the raw Q with the fixed format "0.###". The other divides Q by 1.0322 for variable-Q filters and uses the parent graph's Format. The unit argument is only there to say "no unit suffix". The sensible fix is to pass eSvUnits.None in both places, which I take to be the member that now carries that meaning. I could add an UNDEFINED alias back to the enum instead, but that keeps two names for one value. Using None at the call sites keeps the new curve classes and this file consistent. I still need to check that None really formats with no suffix, as UNDEFINED did.

While I'm here, I'll drop the usings for Data.Enums, Data, Doc, DSP.Curve and Mixer, keeping Controls, Utils and Storage. I'll also write the sender parameter of ConvertingQBandwidth as the keyword object, which is System.Object, whereas Object here could resolve to the imported Storage.Object. The build will confirm whether anything in the file still resolves a type through those namespaces. A test should pin the Q readout: a Q of 1.0322 on a variable-Q filter shows as 1, and a plain Q shows up to three decimals with no unit suffix.